GetCalibrationReportData reads any named element from the calibration report's machine_info.xml, yet its parameter and locals are named as if it only ever fetched the most recent operator. The names should say what the method actually does, so that future readers aren't misled.

The method takes a string called value, which is really an XML element name. It looks up every element with that tag in machine_info.xml under the report directory and keeps the InnerText of the last match. The result sits in mostRecentOperator, and the loop variable is key. Those names probably come from an earlier single-purpose version. The method is now generic, so the names mislead. Someone reading a call that asks for a calibration date would wonder why the result is an operator.

I'll rename the parameter to elementName, the accumulator to reportValue and the loop variable to element. Behaviour stays exactly the same. The empty-string default still applies when nothing matches, and the last-match-wins rule stays, as the existing comment already explains. The method is private static, so its callers are all within the class and nothing outside needs to change. Still, I should check for named-argument uses of value within the class. No new tests are needed beyond the existing ones continuing to pass.